Sorting marketplace user search results by most fields fails. The user marketplace search can order by fields such as city, communities count, creation date, email, first and last name, mobile phone country code and number, street and number, subscriber active, username and zip code. But when a result carries one of these sort orders back through the service layer, the call throws NotSupportedException. Only the older version-date orders work. Every sort order the search accepts should pass through the service boundary intact, for plain and optional values alike, so clients can sort on these columns.

In this file, UserMarketplaceSearchOrderParamEnum is converted to UserMarketplaceSearchOrderParamDataContract in two places. One takes a plain value and the other takes a nullable one, read through enumValue.Value. Both are if/else-if chains that compare the value against each known member and return the matching data contract member. Anything that matches no branch falls to a final else that throws NotSupportedException. The chains currently end at VersionDateASC and VersionDateDESC, plus whatever comes before those in the same style.

The failure has a simple cause. The marketplace order enum has grown members for City, CommunitiesCount, CreationDate, Email, FirstName, LastName, MobilePhoneCountryCode, MobilePhoneNumber, StreetAndNumber, SubscriberActive, Username and ZipCode, and neither chain knows about them. Any request that uses one of these sort orders reaches the else and throws. The same gap appears in sibling converters for other order enums, such as the user management, company search and registration confirmation orders, which are getting matching branches. So this is one case of a wider mapping lag, not something unique to the marketplace search.

My fix is to add one explicit branch per new member in both methods, mapping each member to the data contract member of the same name. I could replace the chain with a cast between the two enum types, or with a parse by name. I'm not doing that. A cast depends on the two enums sharing numeric values, and nothing guarantees that. A name-based parse would hide the case where a member exists on one side and not the other. Explicit branches keep the mapping visible. They also keep the current behaviour of throwing on unknown values, which is the signal that someone forgot to map a new member. A switch would also work, but every other converter in the file and its siblings uses chained if statements, so I'll stay consistent.

There are a few edge cases. Each member I map must exist on both enums. If a data contract member is missing, the build fails, which is the right outcome, but I still need to check that every name lines up. The nullable method should get exactly the same branches as the plain one so the two never drift apart. Its handling of a null input sits outside these chains and probably stays as it is. The order of the new branches doesn't matter because the values are distinct. A value that is still unmapped keeps throwing NotSupportedException.

There may also be a conversion going the other way, from the data contract back to the entity enum, for this marketplace order. If so, it needs the same members, or a client-sent sort order will fail on the way in even after the way out works. I still need to check that, and to look for any other place that switches on this enum, such as the code that builds the actual sort for the search query. These fields only work end to end if that code handles them too.

A test should iterate over every member of UserMarketplaceSearchOrderParamEnum and assert that both overloads return the data contract member with the same name, without throwing. That pins the twelve new members and also catches the next member someone adds without a mapping. A second check should confirm that a value outside the defined members still raises NotSupportedException, so the safeguard stays in place.